When the meter selection dialog is confirmed, the meter grid's new row can end up saved as a meter even though it has no address or channel. Only rows that actually describe a meter should be kept, so the monitored list is correct. The settings forms should also be drivable from automated tests.

On OK, the meter-select handler calls grid.EndEdit, commits the current edit through BindingContext[m_dt].EndCurrentEdit, and then calls m_dt.AcceptChanges before reading cmeterType and cmeterSv. If the grid's blank new row is current at that moment, committing the edit turns it into a real DataRow with null address and channel, and that row is then accepted as a meter. My fix is to delete every row that matches "address is null or channel is null" after the edit is committed and before AcceptChanges. Filtering on the data table catches any half-filled row, not just the one that happened to be current, and AcceptChanges then drops the deleted rows cleanly.

To test this, I am making m_dt, cmeterType and cmeterSv internal. The caption form's port fields and the config form's text boxes become internal in the same way. A test should fill the meter table, confirm the dialog, and check that the written list holds only complete meters and that these are what gets monitored.